When the player rotates the device during a big win, the win presentation must carry on as if nothing happened. A rotation while the banner is opening must not freeze it before it reaches the mega stage. A rotation while the big stage is counting up must not jump ahead or pay out early: the balance should move only after the count shows the whole win. Nothing guards this today, so a regression would go unnoticed.

Turning the device rebuilds or relayouts the screen. The win banner runs a timed sequence that steps through big and mega stages while the amount counts up, and the balance is credited at the end. That is where a rotation can do harm. It could restart or drop the sequence so it never reaches mega. Or it could finish the sequence early, so the balance is credited while the counter still shows part of the win. I am not changing the game code here. I want a scenario test in the existing run harness that pins this down, so any later change to the orientation handling shows up as a failure.

The test plays the same mega result twice with SetNext. The first time it starts from SpinVertical. It waits until the PaylinesLeft/Line1 marker is gone, which means the banner has started opening, then rotates to landscape. The banner must still reach "[image mega win]" and the balance must reach 1270. The second time it starts from SpinHorizontal, waits for "[image big win]", then rotates to portrait. It keeps waiting while the balance still reads 1260. The moment the balance changes, WinBanner/WinAmount must already read 280, the full win, and the balance must then settle at 1540. Checking the amount at that moment is what catches an early credit. The wait loops have caps so a stall fails the test instead of hanging it.